The TV front lookup takes a `date` argument, but it ignores it. It picks among dated media configurations using the current clock, and it searches title-filtered cards in the 72 hours before now. Asking for any other moment therefore gives the wrong lineup. The bundle-slug card listing also accepts `limit` and `offset` and ignores both.

The service must also build against the current AutoMapper and the renamed `ChannelType.Tv` member. Its mapping setup must not break when the service is constructed more than once. Both lookups should honour the arguments callers give them.

`GetLatestEpisodeInProgramSeriesForTv(DateTime date, string configurationFileName)` groups configurations by position. A position with exactly one configuration always takes part. When a position has several configurations and at least one has both Start and End, the code picks the first one where `DateTime.Now > c.Start && DateTime.Now < c.End`, or else the one with no dates. Later, when a configuration has a FilterTitle, it calls `GetProgramCardsBySlugAndTitle` with `DateTime.Now.AddHours(-72)` and `DateTime.Now`. So `date` has no effect on either decision. The doc comment even says "the current time", which hides the mismatch with the signature.

The fix is to use `date` in both places. I considered keeping Now as a default and only using `date` when it differs, but that adds a hidden rule, and any "current" behaviour belongs in the caller that passes the present time. The bounds stay exclusive, so a configuration whose Start equals `date` exactly is still not chosen. The fallback to an undated configuration is unchanged. The title window becomes the 72 hours ending at `date`. I'll rewrite the summary and the two inline comments so they talk about `date` rather than now.

`GetProgamCardsByBundleSlug(bundleSlug, limit, offset)` calls `GetProgramCardByBundleSlug(bundleSlug)` and drops the paging values, so callers always get every card. I'll forward `limit` and `offset` to the repository. That means the repository method has to accept them, probably as nullable ints so that null means "no limit" or "start at zero". The in-memory and real repositories both need that overload, and any other callers of the old one-argument form still need a look.

The mapping setup in `Init` uses the static `Mapper.CreateMap` calls, which the current AutoMapper no longer offers. I'll move all four maps into a single `Mapper.Initialize(cfg => ...)` block and register each through `cfg.CreateMap`. The member configurations stay as they are, including the custom `MapChannelName` resolution and the first-Image asset lookup for `SeriesImageUrl`. I'm calling `Mapper.Reset()` first because the static mapper is process-wide. Building the service twice, in tests or alongside the example program, should simply redo the configuration rather than trip over a prior one. An instance `MapperConfiguration` with an injected `IMapper` would be cleaner. However, the rest of the service probably calls the static `Mapper.Map`, and threading a mapper through would widen this change a lot. If two services are ever built concurrently, the static reset could still race. I'm noting that as a limit of this approach rather than solving it here.

The enum member `ChannelType.TV` is now `ChannelType.Tv`, so the parallel bundle lookup has to use the new name. Elsewhere `EnumHelpers` becomes a static class and `AssetTypeToChannelType` an extension method, but existing static calls to it still compile, so nothing here depends on that.

Tests should pin down the date behaviour with a fixed `date` far from now. A position whose dated window encloses `date` but not the present must pick the dated configuration. A window that encloses the present but not `date` must fall back to the undated one. A Start equal to `date` must not count as enclosing it. For a filtered series, the repository should receive exactly `date` minus 72 hours and `date` as the range. The paging test should check that `limit` and `offset` reach the repository unchanged, including nulls. Finally, constructing the service twice and mapping a `ProgramCard` to `ProgramEpisode` and a `Bundle` to `ProgramSeries` should succeed both times, with `SeriesImageUrl` taken from the Image asset.